The MicroEpsilon SC2750 scanner class raises its connected, closed, measure-start and measure-stop events in a way that can throw a NullReferenceException. This happens when another thread removes the last subscriber between the null check and the call. The scanner is used from several threads, so raising an event must never fail this way. The fix should match the race fix already wanted for sensor measurement events.

Each event raiser in this scanner class reads its event field twice. There are four of them: the one firing onConnected after connecting, the one firing onClosed on disconnect, and the ones firing onMeasureStart and onMeasureStop. Each first checks the field for null and then invokes it. If another thread unsubscribes the last handler in between, the second read sees null and the call throws. The base sensor code has the same pattern for _SensorMeasured and is being fixed by reading the field once into a local. I want this class to follow the same idiom. I will copy each field into a local ChangedEventHandler, check the local, and invoke it. I could use the null-conditional operator instead, but it may not fit the language version this project targets, so the explicit local keeps it consistent with the sibling fix.

One edge case remains: a handler that has just been removed may still be called once. That is the normal behaviour of this idiom. The return values and the rest of each method stay as they are. A test like the one for OnSensorMeasured could repeatedly add and remove a handler on a second thread while the scanner starts and stops measuring. It should check that no NullReferenceException occurs, though driving these methods without hardware probably needs a look first.